A local boolean in the short-variable-name rule is spelled `exCludedVariableTypeFound`, with a stray capital C. It is a small readability and consistency wart that makes the code look careless and harder to search. The name should read correctly. Behaviour must stay exactly as it is.

The rule lowers the first identifier of the declaration's data type and tests it against the `excludedVariableTypes` regex. It stores the result in a local named `exCludedVariableTypeFound`. It then flags the declaration when that flag is false and `VariableName.Value.Length` is at or below `ELNENORSettings.MinimumVariableNameLength`. The odd casing is only a typo. It does not match the regex field it comes from, so a search for "excluded" in the expected case misses it.

I am renaming the local to `excludedVariableTypeFound` and updating its one use in the `if` condition. Nothing else changes: the `<=` comparison, the lowering and the problem construction stay as they are. The variable is local, so no other code can depend on the old name, and the compiler will catch any use I miss. Existing tests of the rule should pass without edits. No new test is needed, because the behaviour is unchanged.